The map code in the SocialMap namespace casts values that already have the right type. It wraps generic GetComponent<T>() results in casts to T, and applies "as Controller" to AddComponent<Controller>(). This clutters several lines and hides the real intent. The wanted outcome is cleaner, easier-to-read code with exactly the same runtime behaviour.

In ComingSoon, NewComingSoon finds the "Base" child and sets its renderer's sortingOrder to Map.BASE_SORT - index, and finds the "Text" child and sets its text from Locator.GetLocalization().GetString(Dict.MAP_COMINGSOON). onLanguageUpdated sets the same text again. Each lookup goes through GetComponent<SpriteRenderer>() or GetComponent<TextMesh>() and is then cast to that same type. The generic call already returns that type, so the cast does nothing. The map-part factory has the same redundant SpriteRenderer cast. Elsewhere, AddComponent<Controller>() is followed by "as Controller", which is also redundant.

I'm only removing the casts. The expressions, the sortingOrder arithmetic and the localization key all stay the same. A missing child or component still fails the same way, because a null result cast to its own type is still null. I'll leave the (GameObject) cast on Instantiate alone, since Resources.Load returns a plain Object and that cast actually does something. No behaviour changes, so a test only needs to confirm that the sorting order and the "coming soon" text are still set on creation and on a language change.